The option that makes a collection change be fully replayed onto another collection is called AdditionsEditsDeletions. It also governs whether moves are replayed, yet its name does not say so. Anyone reading a call site or choosing an option can easily assume moves are left out, or go looking for a separate option. The full-replay option should be named AdditionsEditsDeletionsMoves, so the name matches what it does. Every place that replays added, edited, deleted and moved items should keep behaving exactly as it does today under the new name.

The private helpers ReproduceAdded, ReproduceDeleted and ReproduceMoved each return false early unless the option equals AdditionsEditsDeletions. The edit path uses the same comparison to choose its ReplaceContentByEditItemOption. The full-replay option maps to RequireAllSubEntitiesExist, and any other option falls back to SyncBibliographicInformation. So this one enum value already switches on all four kinds of change, including moves, and only its name is wrong. That makes it a naming problem, not a logic bug, and the fix should leave the branches alone.

I could add a separate moves option and have ReproduceMoved check it. That would split one coherent replay mode into two, and every caller that wants a full replay would then have to combine them. Renaming the existing member keeps the single mode and makes its scope honest. Inside these helpers the change is four identical comparisons. The enum declaration itself lives elsewhere and has to be renamed too. Other callers passing the old name probably exist across the project, and each needs updating, which the compiler will flag. Alongside this, ReplaceContentByEditItem is getting an optional skipWhenNotFound parameter. It defaults to false, so existing callers keep the exception when a sub-entity is missing under RequireAllSubEntitiesExist.

Tests should pin down that, under the renamed option, additions, deletions and moves are each reproduced. Moves should still be refused when the collection's AllowMove is false. Edits should go through RequireAllSubEntitiesExist. Under any other option, additions, deletions and moves should return false, and edits should use SyncBibliographicInformation. That way the rename provably changes no behaviour.